Opening a parameter file that is too short shows "打开文件成功！" and then an error, and it leaves some settings replaced from the bad file while others keep their old values. Such a file should be rejected cleanly: no success message, and no settings changed. Separately, the status bar always reads "找不到设备" even when a port is in use. It should show the current port when there is one.

Today `ByteToData` copies the five static structures out of the image one after another at fixed offsets. The image is only checked implicitly, when an `Array.Copy` runs past the end, so a short array throws partway through and the structures copied before that point are already overwritten. In `tsmiOpen_Click` the success message box is shown before `ByteToData` runs, so the user clicks OK on "success" and then meets the error that the catch reports. I'll check the length once at the top of `ByteToData` against ADDR_MSG + SPACE_MSG, the furthest extent it reads, and throw an `ArgumentException` before anything is touched. I prefer that to wrapping each copy, because every structure either loads or none does. Then I'll move the `ByteToData` call ahead of the message box and the `CurFileName` assignment. A bad file then leaves the old path in place and shows no success text. I'll also update the doc comment and the inline comment to match.

The open-file test with a 100-byte file should now expect two dialogs, the file chooser and the error, instead of three. It should also confirm that the form survives and that `MainForm.account.IP` keeps its earlier value. `ShowDeviceSate` formats "找不到设备" unconditionally. I'll pick that text only when `CurCom` is null or empty, and "当前端口" otherwise.